The studio template compilation calls `Programs.ToData(User, RunOption)` with no other arguments. That call no longer fits the shared program-list API, which now expects the program selection and visibility scope to be passed explicitly. The studio should build again and keep feeding every program into the compiled template.

In two places, before compiling an Ultra template, the data model turns the user's `ProgramList` into an `AdvData` through `ToData(User, RunOption)` and hands it to `UltraCompiler.CompileUltra`. If `Programs` is null, the fallback compiles against an empty `AdvData` instead. The shared API elsewhere is moving to explicit parameters. The copy page now calls `Programs.Select(ProgramChoice.All, ProgramVisible.All)`, and `Elements.ToData` takes an explicit category array. So the two-argument `ToData` call most likely no longer resolves, or no longer states what it returns.

I'll pass `ProgramChoice.All` and `ProgramVisible.All` at both call sites. I'm not picking a narrower filter, because the template should still see the full program list it saw before. That matches the copy page's choice. The null-program branch stays as it is. A test should compile a template for a user who has both hidden and unselected programs and confirm they all appear in the data. It should also confirm that a user without programs still renders.